The log writer service does not run under Mono. Creating the private queue fails because granting SYSTEM full control is unsupported there, and peeked messages are never written. We want the service to create its queue and write queued log entries on Mono too.

When the private queue JalrevikLogManager is first created, the code calls SetPermissions to give SYSTEM FullControl. Mono's System.Messaging has no queue access lists, so that call throws NotImplementedException and setup breaks. I only want to skip that one failure. Catching NotImplementedException alone keeps any other error visible. On Windows the grant still happens, and it is still limited to a newly created queue. I considered a runtime check for Mono, but catching the exception is narrower and needs no detection.

OnPeekCompleted does a hard cast of sender to MessageQueue. Mono passes its internal queue object as the sender, so the cast throws before EndPeek runs. I'll use sender as MessageQueue and fall back to the service's own msgQueue field, which is the queue we mean anyway. The client side also has to stop setting MessageReadPropertyFilter.LookupId. An end-to-end test should start the service under mono-service, send an entry through the queue, and check that the log file contains it.